The shared mesh and material helpers are being simplified: the per-call options for flipping UVs and smoothing normals on OBJ loading are going away, and the metal flag on custom materials should be passed without a parameter name. The candy, axe and trophy visuals must follow suit.

Right now the candy material is built with CreateCustomMaterial("mat_spooky_candy", template, isMetal: true), and its mesh is loaded with LoadObjMesh("spooky_candy", flipV: true). The axe does the same, and the pumpkin trophy passes smoothNormals: true. Once the loader no longer takes those options, these named arguments stop compiling. Passing the metal flag by name also ties each caller to that exact parameter name, so I pass true by position instead. The value stays the same, so candy and axe remain metallic.

I drop flipV and smoothNormals rather than keeping them as overloads. I do not want two ways to load a mesh. The risk is that UV orientation and normal smoothing now depend on what LoadObjMesh does by default. I still need to check that the loader flips V and smooths normals the way these assets expect, or that the OBJ files themselves are fixed. Otherwise the candy and axe textures may come out mirrored and the pumpkin may look faceted. Any other callers of LoadObjMesh and CreateCustomMaterial need the same change. A check should confirm that the candy and axe UVs and the trophy normals match how they looked before.